Calling LoadGeoJson or LoadGeoJsonFromUrl on the map component before the map has finished initializing does nothing visible today. The options are stored, but the data never reaches the map, so layers loaded early (for example from OnInitializedAsync or a parameter setter) never appear. These loads should be kept and applied once the map is ready. A later RemoveGeoJson for the same layer id should cancel a load that has not been applied yet. Separately, a script that fails to load or start during initialization currently ends the circuit. It should leave the map blank instead.

Right now LoadGeoJson and LoadGeoJsonFromUrl write the options into _geoJsonLayers and only call into JS when _jsInitialized is true. The comment says so plainly: before init, nothing is sent to JS. The init path pushes markers and shapes that were added before JS was ready, but it never does the same for GeoJSON. Storing only the options is not enough to replay the load, because the geoJson string or url is not retained anywhere.

I'll keep a dictionary keyed by LayerId that holds a deferred call: a closure that calls the same public method again with the original arguments. By the time it runs, _jsInitialized is true, so the normal path does the work, and I don't duplicate the JS invocation logic. I'm not storing the raw string or url in some parallel structure, because the two load methods differ only in their source, and a closure covers both. Keying by LayerId means a second early load with the same id replaces the first, which matches how _geoJsonLayers already behaves. RemoveGeoJson also has to drop the pending entry, otherwise a removed layer would reappear after init. During init I iterate over a copy (ToList) and then clear the dictionary, so a replay can't fail because the collection changes while I'm walking it.

The init try block catches only InvalidOperationException. A JSException from a module that fails to import or throws at startup would propagate and end the circuit, so I'll catch it too and leave the map blank. Tests should cover three things: a load before init shows up after init, remove-before-init suppresses the load, and a repeated early load with the same LayerId sends only the latest data.